On the Increase/Decrease Stock Prices form, with "round after change" on, typing a percentage overwrites the rounding step. If a user sets the step to 0.05 and then enters 10%, the step becomes the padded percentage, and prices are rounded to that instead. A step entered before the percentage should stay the step, so that, for example, 10.37 raised 10% rounds to 11.40.

Right now txtPercentageChange_EditValueChanged copies the percentage text into txtRoundNearTo whenever chkRoundAfterChange is checked, padded on the right with zeros to six characters. So if the step is set first to "0.05" and then "10" is typed as the percentage, the step box ends up holding "100000". The doc comment even gives "5.50" to "5.5000" as the intended behaviour, which makes the percentage and the step the same value. That coupling is the bug. The fix is to pad the step box's own text and leave its value alone. I am keeping the six-character padding rather than dropping the handler, because other code may expect the padded form. That still needs a look. I will also update the summary comment.

The test should set the fields in the order a user would: check rounding, enter 0.05 as the step, then 10 as the percentage, select cost price, and run btnOk_Click for a single product at 10.37. It asserts the success dialog and that curUdCostPrice is stored as 11.40, which is 11.407 rounded to the nearest 0.05.